When the scene builder sets up the coolant gauge, it finds the warm and cold liquid-level images again by name through a global lookup, only to set their starting fill. If another object has the same name, or the lookup doesn't work at build time, the wrong image is changed or the setup fails. The gauge's own two images should start half full without depending on a name search.

Right now the coolant block builds two UI children, "LiquidLevelWarm" and "LiquidLevelCold", puts an Image on each, and passes those Images straight into the Set calls on LiquidTempDeviation. The next statement then fetches them back with Host.Get<Image> by name to set fillAmount to 0.5. That second fetch is redundant and fragile. It depends on how Host.Get resolves names, which I'd still need to check. It could pick up a different object that shares the name, or miss objects that were only just created. The references I need already exist at creation time.

So I'll keep the two Images in locals, warmLevel and coldLevel, set both fill amounts to 0.5 on them, and then pass those same locals to Set. That way the component is wired to exactly the objects whose fill was set. The names, the parent, the SO and the other fields stay the same. A test should build the scene and check that the LiquidTempDeviation's liquidLevelWarm and liquidLevelCold fields point at the coolant's children and that both have fillAmount 0.5.